The local-tax XLSX reports (3.3, 4.0, all versions, and all with or without local taxes) hide their own failures. If building the sheet fails, for example because an invoice has no status, or if saving fails because the target folder does not exist, the error is only logged. The caller still gets the reporter back and cannot tell a partly written sheet or an unwritten file from a good one. These errors should reach whoever called create or save, so that a broken report is never treated as written. This should be covered by tests that go through ReporteadorSAT.

Each of the four local-tax reporters wraps create and save in a try/catch. The catch logs through LoggerService.LogError, some of them with TipoLog.LOG_INFO, and then falls through to return this. A NullReferenceException from an invoice with a null Status therefore leaves create with a half-filled sheet and a normal return. An IO failure in save likewise returns the instance as if the file existed. The doc comments even describe this behaviour as intended, so that the caller "can still call save".

I want to keep the log lines, since operators likely rely on those messages, and add a bare throw after each one. A bare throw preserves the original exception type and stack. I prefer this to wrapping the error in a custom exception or changing the return to a success flag, because the IReporter signature and the fluent create(...).save(...) chaining stay intact on success. Callers that used to rely on the swallow will now see exceptions. I should probably check the callers of these reporters for that, but it is the behaviour the task asks for. The doc comments on every affected create and save need rewriting so they no longer promise that errors are swallowed. In each of the four files, the save catch also logs without rethrowing, so I fix it the same way as create.

The test should go through ReporteadorSAT.InitializeFactories().ExecuteCreation for each pairing: Impuestos_Locales_v3_3 with TRES_TRES, CUATRO_CERO and AMBOS, plus ReporteSinOCon_ImpuestosLocales with AMBOS, all as XLSX. For each one it should assert that create throws exactly NullReferenceException for a Comprobante whose Status is null, which shows the original type survives. It should also assert that saving a valid invoice to a path under a freshly generated temp folder that does not exist throws. I use ThrowsAny there because the exact IO exception type may vary. Each reporter should be disposed after use.